Several lookup methods in PlayerData (GetEquipData, GetAvatarData and both GetEtcItemData overloads) each hand-write the same index loop to find the first entry matching a guid or item id, returning null when nothing matches. The duplication is noisy and easy to get subtly wrong. Make these lookups concise and uniform while keeping their results exactly the same for callers.

Today each of these four getters walks its list (inventoryEquipItemList, inventoryAvatarItemList, itemDataList) from index 0 upward, compares guid or itemId with ==, returns the first hit, and falls back to null. That is exactly what List<T>.Find does: it scans in order, returns the first element for which the predicate holds, and otherwise returns default(T). Because EquipData, AvatarData and ItemData are returned as null on a miss, they are probably reference types, so default(T) is null and the miss behaviour carries over unchanged. Equality stays ==, so however EquipmentKeyType, AvatarKeyType or ItemKeyType define that operator still applies. If any of those lists were arrays instead of List<T>, Find would not compile; the .Count usage suggests they are lists, but I should confirm the declarations.

I am choosing Find over LINQ FirstOrDefault because it needs no extra using directive and stays on the list's own API. The lambdas capture a parameter, so each call allocates a closure. For hot paths in a Unity-style game loop that may matter, so I would check whether any caller runs every frame before accepting that cost. Tests should pin down first-match ordering when duplicate keys exist, null on an empty list and null on no match, for each of the four methods.